The view models check whether a service query succeeded in many different ways. Depending on the file, the status is compared against `QueryAnswer.StatusCode.OK`, `QueryAnswer.States.OK`, `QueryReadOperationStatusEnum.Success`, `QueryStatus.SUCCESS`, `QueryStatus.Success`, `QueryAnswerStatus.SUCCESS` or `ResponseStatus.Successful`. The resource view model loads the base catalogue, site, library and budget lists, plus single resources, and it has its own variant. This makes the code hard to read, easy to get wrong, and awkward to change. Every view model should test a query answer's success against one shared status vocabulary, and the existing load behaviour should stay the same.

In this view model, each resource loader builds its parameters from the dossier code in `GlobaleContext`. Some loaders also use the work site code, the budget location or a key code. Each one then awaits a call on `serviceRessources` and copies `answer.Value` into the matching property when the status is OK. That applies to `ListResourcesBase`, `ListResourcesSite`, `ListResourcesLibrary`, `ListResourcesBudget` and `Ressource`. The check is always `answer.Status == QueryAnswer.StatusCode.OK`.

Other view models do the same thing under different names. They use `QueryAnswer.States.OK`, `QueryReadOperationStatusEnum.Success`, `QueryStatus.SUCCESS` and `Success`, `QueryAnswerStatus.SUCCESS`, and `ResponseStatus.Successful`. The result type being checked is the same in each case, so this is a naming problem rather than a behavioural one. The cause is that there is no single agreed success value.

I want one enumeration, `ResponseStatus`, with one success member that every caller uses. `ResponseStatus` already appears in the worksite view model, so it is the obvious one to keep. I considered leaving the old names in place as aliases for compatibility. That would keep the inconsistency alive, so it is better to move every comparison over in one pass.

In this file, every one of the six checks changes identically. Nothing else in the methods changes: the parameter construction, the service calls, the load type passed through and the assignments all stay as they are. The same pass has to cover the supplier, depot, user, unit, dossier, family, equipment, delivery order, rubric/activity, task and worksite view models. The delivery order view model probably stops needing its `Exceptions.Services` using once its old status name disappears, and that using should be removed. Any definitions of the old status types, and any services that set them, still need a look so they produce the shared value.

The main risk is a change in meaning. If one of the old enums treated some other outcome as success, such as data served from cache, a straight rename could stop a list from loading. I need to confirm that each old success value maps exactly to the new one. A test should stub `serviceRessources` to return a successful answer for each loader and assert that the right property receives `answer.Value`. It should also return a non-success status and assert that the property is not overwritten with that value. The same pattern is worth applying to at least one other view model, to show the shared status is honoured across the board.